Changing the parsing user of a job that has already been scanned should reset that job: its results no longer match the new user and should be discarded once the user confirms the warning. Today only the stored schema is checked. The job should also read back as blank with zero counts, both in the job list and when the engine reads the group again.

The current test builds a group whose jobs have never been scanned. It sets the user to "postgres" and asserts only ParsingSchema, both on the grid row and on the group the engine reads back. On an unscanned job there are no results to clear, so the test cannot show whether a user change on a scanned job leaves stale counts behind. I am switching the test to F.ScannedServerJob. Because the scan's counts arrive asynchronously, I wait with Until for SimpleSqlNum to reach 1 before changing the user. That makes the later zeros prove that results were cleared, not that they had not arrived yet. The comment notes that the warning is answered Yes.

After the change, the grid row should show the schema "postgres", status TScanStatus.Job_Blank, and SimpleSqlNum and InvalidSqlNum at 0. The engine's re-read should give "postgres" with ComplexSqlNum 0, so the reset is persisted and not just shown in the grid. On the UI side, the cell-change handler currently rebinds only the card view, and a cleared job would leave its chart stale. It should refresh the whole info window through UpdateInfoWindow.